The member-request layout and its sibling layout classes name their Java runtime types (Object, Integer, List, Set, Arrays, Collections) through a `pritatix` namespace. That does not agree with the Java signature metadata on the same members, which describes `java/util/List` and `java/util/Set`. So these classes do not line up with the Java runtime types that the rest of the request code expects. The layouts should use the standard Java runtime types throughout. Callers and the `IInaLayout` interface would then agree on the types, and member requests should behave exactly as they do now.

`InaMemberLayout` is a small sealed class that implements `IInaLayout` and `IInaBaseRequest` for a member request. It derives from `pritatix.lang.Object` and takes its dynamic filters and variables as `pritatix.util.List` values. It hands back `pritatix.util.Set`, `pritatix.util.List` and `pritatix.lang.Integer` from its getters. It builds its results with `pritatix.util.Arrays` and `pritatix.util.Collections`. Every getter that carries a signature attribute describes `Ljava/util/List<...>` or `Ljava/util/Set<...>`. The declared .NET types use a namespace whose meaning is unclear, and it does not match that metadata.

The root of the problem is that the contract is declared against those same `pritatix` types. `IInaLayout` declares its getters that way, and so do `InaLayout`'s constructor and fields and `InaLevelLayout`. The implementations therefore compile against each other, but as a family they are cut off from code that works with the real `java.util` and `java.lang` types. I switch the interface and every layout to `java.util.*` and `java.lang.*` at the same time. If only `InaMemberLayout` moved, it would stop satisfying `IInaLayout`. If only the interface moved, all three implementations would break.

I could keep the `pritatix` names and bridge them with an alias or with wrapper lists at the boundaries. That would add a layer of conversion that every getter has to pass through. It would also break the identity guarantees that the comments document. `getVariables` and `getDynamicFilters` promise the exact list instance given to the constructor. `getFixedFilters` and `getMemberSortings` read through to the request on every call. A copy or wrapper would quietly change that sharing, so a straight type change is the better fit.

Behaviour has to stay put, and I check it as I go. `getDimensions` still compares the axis by reference with `PolyAxis.ROWS`. For rows it returns a fixed-size single-element list of `request.dimension` from `Arrays.asList`, and every other axis gets an empty list. `getMeasureFilters`, `getPlannedValues`, `newDeltaDrills` and `getDataCellSortings` still return `Collections.emptyList()`. `getMaxDataCells` still returns null, meaning no limit, and `showDataEntrySupportInformation` stays false. The boxed `Integer` return matters here: the interface relies on null, so it must remain a reference type and not become a primitive.

The change reaches further than these classes. `getCapabilities` delegates to `request.getCapabilities()`, and `getFixedFilters` and `getMemberSortings` read fields on `InaRequestMember`. Those members probably need to become `java.util` types too, and I still need to confirm that. `InaLayout` and `InaLevelLayout` pass capabilities to a shared base constructor, so that base probably needs the same treatment. Callers that construct `InaMemberLayout` have to pass `java.util.List` arguments. I also need to search the project for any remaining `pritatix` references that would otherwise no longer line up.

Tests should first confirm that the layouts build against the updated interface and are usable as `IInaLayout` with `java.util` lists. For the member layout, the tests should pin these points down:
- `getDimensions(ROWS)` yields exactly the request's dimension in a list that rejects `add`.
- `getDimensions(COLUMNS)` is empty.
- `getVariables` and `getDynamicFilters` return the same instances that were passed in.
- `getFixedFilters` and `getMemberSortings` reflect later changes on the request.
- `getMaxDataCells` is null.